The same loop, splitting "name=value" strings and assigning each to a scalar, is copied into the Tasc case builder, the Teams drawing test and the all-programs Teams test. Test inputs should be set through one shared, readable call so the parsing lives in a single place.

Today NewTascCase loops over an array literal of "name=value" strings, splits each on '=' and writes the right-hand side to app.Scalars(name).szValue. DrawingsTests and AllProgramsTests repeat that loop for their Teams inputs, with AllProgramsTests writing to teams.Scalars rather than app.Scalars. If the format ever changes, or a value needs an '=' in it, three copies must be kept in step. I'll pull the loop out into a Friend Shared Sub on RunTests that takes the app and a ParamArray of strings. NewTascCase calls it and then returns the app. The other tests already reach into RunTests for NewService, so calling it there fits how the tests are laid out.

The split keeps its current behaviour: a value containing a second '=' is still truncated to parts(1). The parameter is typed IATVApp. DrawingsTests passes an ATVApp, which probably converts implicitly if ATVApp implements the interface, but that still needs a check at build. No new test is needed. The existing Tasc and Teams tests still have to pass with their inputs set through the helper.